The cell height measuring code is hard to read because its local variables carry the full names of their types. The three custom-draw height event argument objects are each named exactly like their class, and the cell contents local is named `iGCellContents`, which reads like the type `iGrid.iGCellContents` itself. A reader cannot easily tell a variable from a type. I want these locals to have short, conventional names so the method is easier to follow and review. Measured heights, events raised and all other behaviour must stay exactly as they are.

The method works out a cell's content height. When custom drawing is in use, it switches on `gridSection`. For the header, cells and footer sections it builds the matching get-height event args (`iGCustomDrawColHdrGetHeightEventArgs`, `iGCustomDrawCellGetHeightEventArgs` or `iGCustomDrawFooterCellGetHeightEventArgs`) from `rowIndex`, `colIndex` and `cellContentWidth`. It raises the event through the matching `On...` method and reads back `Height` into `contentsHeight`. Otherwise it fills an `iGrid.iGCellContents` value. For `rowIndex == -1` it builds that value by hand from the raw data value, image index and image list, with `CheckState.Indeterminate`. For real rows it gets it from `GetUniCellContentsInternal`. It then measures the image and text from that value.

The problem is only naming. Each local has the same spelling as its type. A line such as `iGCustomDrawCellGetHeightEventArgs iGCustomDrawCellGetHeightEventArgs = new iGCustomDrawCellGetHeightEventArgs(...)` repeats one identifier three times. The cell contents local is worse. Inside the method, `iGCellContents` refers to the variable, while the type has to be spelled `iGrid.iGCellContents`. That works, but it hides which is which, for example in `iGCellContents.ImageList.ImageSize`.

I will rename the three event args locals to `e`, which is the usual name for event arguments. Each one is declared inside its own braced `case` block, so three locals named `e` live in separate scopes and do not collide. I will rename the contents local to `cellContents`, which matches the parameter-style names around it such as `cellStyle` and `cellDataValue`. I considered longer names like `colHdrHeightArgs`. I rejected them because each `e` is used for only three lines right next to its construction, so a short name costs nothing in clarity.

C# does not allow a local to share a name with any local or parameter in an enclosing scope. Before renaming, I need to check the rest of the method, including its signature, for an existing `e` or `cellContents`. That includes anything declared later in the method's outer scope, because C# scope covers the whole block and not just the lines after the declaration. If a clash exists, the compiler will report it, and I would pick another name. `iGrid.iGCellContents` is probably a struct, since the `rowIndex == -1` branch assigns its fields without constructing it. Its definite assignment depends only on which fields are set, and the rename does not change that.

Every use has to be renamed together. That covers the field assignments in the `-1` branch, the assignment from `GetUniCellContentsInternal`, and the calls `IsCellImageReallyDrawn`, `IsCellTextReallyDrawn` and `GetTextHeight(cellContents.Text, ...)`. Missing one would either fail to compile or, worse, bind to the type name. The comments about null text, button height and narrow widths still describe the code correctly and need no edits. Nothing outside this method refers to these locals, so no other file needs to change.

Since the change is purely lexical, a clean build is the main check. Any tests of header, cell and footer height measurement should give identical heights before and after. That includes the custom-draw path, which must still raise the same `On...GetHeight` events and use the handler's `Height`. It also includes the `rowIndex == -1` path, where a null value must still be measured as having no text.